The batching loops in the personal whitelist code name their chunk variables `thousandEntries` and `tenEntries`. The actual chunk size comes from `Cfg.BatchSize`, so these names state a size that may not be true and could mislead someone debugging transfers. Rename them to something neutral, with no change in behaviour. The matching loops in the global whitelist, global blacklist and personal blacklist code should get the same rename.

Both loops in this file follow the same pattern. The add path works on `copyEntries` and the delete path on `pwlEntries`. Each loop takes the first `Cfg.BatchSize` items into a list and wraps them in a `PWContract` as `AllPersonalWhitelist`. It passes that to `CMultiNodeHandler.AddEntry` with ADD or DELETE and ANDs the result into `success`. It then strips the sent items from the source list with `RemoveAll` and `Contains`. The local is called `thousandEntries` in one loop and `tenEntries` in the other. Each name hard-codes a count, and since the size comes from `Cfg.BatchSize` the name can be wrong. I am renaming both to `batch`. That describes what the variable is without claiming a size, and the word only appears inside each loop.

This is a pure rename. The `Take`, the contract assignment, the `AddEntry` call and the `RemoveAll` predicate stay the same, so the batching, the action sent and the `success` accumulation do not change. I am not reworking the loop itself, for example to use index slicing in place of `RemoveAll` with `Contains`. That would change behaviour when entries compare equal, and it belongs in a separate change. The same stale names appear in the GWL, GBL and personal blacklist loops, so I am renaming those too for consistency. A build plus the existing add and delete tests should be enough, because no logic moves.